The soak tests exercise the gun kit, but nothing covers the heal kit or the drone kit. Two things should be checked. First, a heal used after a hit restores its health at once, takes one from the stock, does not stay active, and works again on the next hit. Second, pressing the drone kit sends a supply drone carrying the kit's balloons. The test scene cannot support these today. It gives those kits no values and has no drone launcher. The drone test builds its own launcher and drone, and other tests set up their own task defs and hits. Shared scene setup should provide all of this.

Today the supply-drone soak test builds everything it needs by hand. It creates a `SupplyDroneLauncher` under the player's parent, a "Drone" prefab with an `Animation`, a `SupplyDrone` whose `_suppliesAttachmentPt` is a "Hook" transform, and a loot prefab made with `Harness.NewLoot`. Only then does it spend the player's balloons and wait `game.droneDelayBase`. The scene built for every test has no launcher at all. In the scene's content, only `kits[0]`, the water gun, gets a prefab and an `initValue`; `kits[1]` and `kits[2]` are left bare. Hitting the player is also done inline: a `HurtPlayer` on a new object with a `BoxCollider`, sent to the player as `OnTriggerEnter`.

A test for the heal kit (defence) and the drone kit therefore has nothing to stand on. The heal needs a restore amount and should deactivate by itself. The drone kit needs a prefab, and that prefab should be the launcher's default drone, so that the kit's drone and the out-of-balloons drone are the same thing. I will do all of this in the scene builder rather than in the test. Building the launcher in one test and wiring the kit prefab there would leave the scene half-configured for every other test. The launcher goes under the runner and is kept inactive while it is built, then activated at the end together with the player and the road. The heal gets `initValue` 50 with `autoDeactivate`, and the drone kit gets `initValue` 10.

The scene builder now needs to create loot for the drone's supplies. So the loot helper moves from `Harness` into `Scene`, and its call sites in the soak, boss and progress tests switch to `Scene.NewLoot`. The hand-made hurt in the first soak test becomes a small static helper that takes the damage, because the heal test hits the player twice. While I am in the scene builder I will also give it the task defs: eight of them, each with a limit of 2 and a reward of 100. The task test currently patches these after `Harness.Start`, and can stop doing so once the scene provides them.

For the heal test I first run past `game._startImmortality`, since a hit during immortality would not register. Then I loop twice: hurt by 60, note `session.hp`, press the defence kit. Then I assert three things. HP has risen by exactly the heal's `initValue`, `activatedDefenceKit` is null, and the stock is the starting stock minus the loop count. The second pass is what shows the heal still works after it was used once. If the player starts at 100 HP, as the 30-damage test's result of 70 suggests, 60-point hits never bring HP to zero. A heal of 50 also never goes past that starting HP, so no capping should blur the exact comparison. I should still confirm the maximum.

The drone test is renamed to cover both paths. Pressing the drone kit must produce a `SupplyDrone` whose attached loot carries `(int)kit.initValue` balloons. Next I send it `OnDone` and run a moment. The existing flow then checks that no drone exists after the balloons run out. That only holds if `OnDone` really removes the kit's drone, so the test pins this down as well. The later drone found after `droneDelayBase` reuses the same variable and must still bring `droneDefaultAmount`.

I will keep the existing assertions after the kit section as they are. That way the out-of-balloons behaviour stays checked against the scene's own launcher instead of a hand-built one.